SET MIGRATOR takes only the migrator's name. Whatever its module needs in order to list tables, views and so on can't be supplied, so MigratorParams and MigratorTables always reflect the module's defaults. SET MIGRATOR should accept a USING clause like MIGRATE DATABASE, and those values should appear in the migrator tables.

Right now EvaluateSETMIGRATOR passes only the migrator name to SetMigrator. Each migrator table loader opens the module and calls GetParams, so the module always runs with its own defaults. With FruitSource, MaxRows defaults to 2 and both Apple and Pear come back. I'll pass the USING token through as the second argument. SetMigrator will open the module and fetch its params, then evaluate each right-hand side and assign it to the named ParamValue. The result gets saved into a session-held memory stream. Each loader then restores that stream and calls SetParams before it reads. I'm storing the values instead of just assigning them once because the module is opened and closed on every load. The stream also has to be cleared on every SET, so that a later SET MIGRATOR without USING goes back to the defaults.

There are some edge cases. A token with no arguments leaves no stored values. A parameter name the module doesn't report probably makes FindByName return nothing, which still needs a look. The test should run SET MIGRATOR TO FruitSource USING MaxRows = 1. MigratorParams should then show the new value, "MaxRows,1,0;", and MigratorTables should list only Apple.